ColumnReaders hands back two readers, one for numbers and one for alignments, and today they advance through the same position. Reading from one makes the other skip entries, so columns come out with the wrong widths or alignments. Each reader should return its own table's entries in order, whatever order the calls come in.

Right now ColumnReaders declares a single local `index` and captures it in both lambdas. readNumber indexes numberTable's enumerable with `index++`, and readAlignment does the same on alignmentTable. So any call to either reader advances the position for both. The existing comment even warns callers that they must alternate or use only one reader. That is a trap: a caller that reads all numbers and then all alignments gets alignments starting partway through the table. I also expect it to run past the end of the alignment table.

The fix is to give each closure its own counter, numberIndex and alignmentIndex, so the readers become independent. The comment changes to match. I'm keeping the per-call wrapping of the table as it is. The `field` argument stays unused, as before. A test should create both readers over small tables, read several numbers in a row and then the alignments, and check that each sequence starts at the first entry.